The print dialog in Priratec.Windows.Forms opened for a bill, or a set of bills, loses track of which bill numbers it was opened for in at least one code path. Printing, or whatever reads the bill-number array later, should act on exactly the bills the form was created for, whether one number or many.

There are two constructors. One takes a single bill number and stores it in sPrintNo. The other takes an array and stores it in sPrintNos. Both then call GetLanguage and load the ArptBil settings for the program. The form also has a strCK_NO array, which neither constructor sets, so it probably stays null or stale. Whatever code reads strCK_NO later, likely the print or lookup logic, gets nothing to work on. That code still needs a check to confirm how it uses the array.

I want to fill strCK_NO in each constructor: wrap the single number in a one-element array, and assign the passed array directly in the multi-bill case. Setting it right next to sPrintNo and sPrintNos keeps each constructor in charge of its own state. The other option, deriving the array lazily from sPrintNo or sPrintNos at the point of use, would mean guessing which one applies. The assignment goes before GetLanguage and the settings lookup, in case those already depend on it. In the multi-bill case the array is shared with the caller rather than copied, which I think is acceptable.

A test should check that strCK_NO holds exactly the given number or numbers after each constructor runs. It should include an empty array and a null single number.